The value-header deserializer reads each header field with bare byte counts written inline: 26 for the type, 2 for each "|" separator, 2 each for the ref and null flags, and 20 for the length. The stream-array parser does the same with its 1048576-byte block size. Nothing ties these numbers to the serializer that writes the same format, so a change to one side can silently desynchronize the reader and corrupt every argument that follows. The header and block sizes should be defined once, named for what they mean, and shared by both readers.

Right now OnDeserializeValueHead pulls the header off the stream piece by piece. It reads 26 bytes and decodes them as UTF-16 to get the type string, which Set_PBType_IsArray_Dimensional interprets. Then it reads 2 bytes and expects "|". It reads 2 bytes for the ref flag and 2 for the null flag, and each of those is followed by another 2-byte "|" check. Next it reads 20 bytes for the length, which becomes m_nLen, and one more "|" check follows that. Every read allocates a byte array of the literal size and passes the same literal to ParseToBytes. So each number appears twice, and nothing says which field it belongs to.

The underlying problem is that these sizes are properties of the wire protocol, not of this function. The stream-array parser has the same issue with 1048576, which appears in the constructor's Marshal.Copy, in the end-of-stream checks, in the block-advance logic, and as 1048575 in the segment end position. If a protocol width ever changes, every copy has to be found by hand. A missed one does not fail loudly. It just shifts the cursor and makes the next field parse as garbage.

I'll add a shared SerializeProtocol holder under DotNetCoreInvoker.Common with TYPE_SIZE, SEPARATOR_SIZE, REF_SIZE, NULL_SIZE, LEN_SIZE and STREAM_SIZE. Both deserializer files will read from it. Another option would be private constants inside each class, but the serializer side probably needs the same values, and a single home is the point of the change. I'm keeping REF_SIZE and NULL_SIZE separate from SEPARATOR_SIZE even though all three are 2 today, because they are different fields that could diverge. I'm not collapsing the four separator reads into a helper either. The task is to name the sizes without changing control flow, and keeping the structure lets the change be checked field by field.

The values have to match exactly: 26, 2, 2, 2, 20, and 1048576. The segment end position becomes STREAM_SIZE - 1, which keeps 1048575. I'll also keep the comparisons as they are, the >= checks and the `+ 2 <= STREAM_SIZE` loop bound, so no boundary moves. The `+ 2` in that loop is a UTF-16 character step rather than the separator width, so I'll leave it alone and not fold it into SEPARATOR_SIZE. The deserializer file probably already has, or now needs, a using for DotNetCoreInvoker.Common, the same one the stream parser gains.

Beyond the two deserializer files, the serializer that writes this format should probably switch to the same constants so both ends share one definition. I still need to check where it pads the type and length fields and sizes its blocks. Any native-side code that allocates the 1 MB blocks can't reference a C# constant, so it still needs a look to confirm it agrees.

For tests, I want a round trip of a scalar, a null, a by-ref value, and an array, checking that the type, flags, and m_nLen come back intact. I also want a value whose body straddles a block boundary, so the STREAM_SIZE arithmetic in ParseToBytes and the segment scan is exercised. A negative case should feed a header whose separator byte is wrong and confirm OnDeserializeValueHead still returns false.